Two problems show up when the ground drives the FlightGear autopilot. First, if the VAS enters waypoint navigation before any waypoint has arrived, which is how the ground actually sends them, the telemetry loop trips over an empty waypoint slot and position reports stop. Telemetry should keep flowing, and steering should begin once a waypoint is there. Second, when a ground station sets altitude, bearing and speed holds together, they reach the service on separate threads. The last autopilot line sent to the simulator does not reliably carry all three. Every hold set together should go out.

Right now the telemetry loop checks only that the current state is WAYPOINT_NAVIGATION. Then it reads wpQueue[i % wpQueue.Length] as the target and hands it to CalculateNewBearing. The comment already admits that slots stay null until SendWP fills them. When the ground switches to navigation first and sends waypoints afterwards, wp2 is null. The bearing calculation then probably throws, and that ends or stalls the loop that also publishes positions. So telemetry dies at the exact moment the aircraft starts navigating.

The simplest fix is to steer only when that slot is filled. I'll add a null check on wpQueue[i % wpQueue.Length] to the state condition. That check is only meaningful if the slot can't change between the check and the read. The ring, i and listAP are also changed from the container's threads, in newWp and ClearVAS. So I'll put the whole navigation block under a lock on GlobalArea_VAS.getInstance().fpmqueue. Those handlers have to take that same object for the lock to mean anything, and I still need to confirm they do or make them. An alternative is to snapshot the slot into a local before testing it. That avoids the null, but it still lets a waypoint arrive or a clear happen halfway through the removal step at the end of the block.

The second problem is about toFGparameters. SendIAS, SendBRG and SendALT each write one field and call SendAutopilot. When all three arrive together on pool threads, the writes and sends interleave with each other and with the loop's ActualizeAutopilotData followed by SendAutopilot. The loop can overwrite holds between staging and sending, and a line can be built while another thread is halfway through a write. The staging comment already says the two calls must stay in order. So each field write and its send, and each stage-and-send pair in the loop, should form one critical section. I'll lock on the shared ToFGParameters instance itself. Every caller in both this file and the Lite variant already reaches that instance, so no new lock object is needed. Locking inside ToFGParameters wouldn't be enough, because the atomic unit spans two calls. ManualNavigation clears three locks, stages control data and sends, so it needs the same treatment.

Lock order needs care. The loop takes fpmqueue and then toFGparameters inside it. Nothing should take fpmqueue while already holding toFGparameters, and I'll check that the waypoint handlers don't call a Send method while holding the queue lock. A UDP send happens under the lock, which is short and acceptable. The Lite FlightGear class gets the same toFGparameters locking around its two stage-and-send pairs, ManualNavigation and the three Send methods. The doc comment should say that holds set together all go out.

For tests, the Lite integration test should sit a relay between the service and the simulator on the autopilot port and keep the last line sent. Then, over many rounds, it sets altitude, bearing and speed together through VariableChange, waits for new lines, and asserts that the final line carries all three values. For the VAS rig, the test should enter WAYPOINT_NAVIGATION before firing any waypoint. It then asserts that position frames keep arriving, and afterwards that the first waypoint is still reached and CurrentWaypoint moves on to id 2.

One thing to keep in mind: the null check only delays steering. Once SendWP fills the slot, the existing bearing, removal and publishing path runs unchanged.